The quick save manager makes every caller spell out every flag, even in the common case. To register, unregister, load or save a file in the global folder with no cloud backup, a caller still has to pass false for the user-folder, user-only, user-file and cloud-backup parameters. Callers should be able to name just the file, plus load/save/reset callbacks and version for registration, and get the global, no-backup behaviour by default.

Today Register, Unregister, LoadDataFromFile and SaveDataToFile all take their boolean arguments as required. Register needs both aUserfolder and aCloudBackup. Unregister needs aUserOnly, and the load and save methods need aUserFile. Each one builds its key as PATH_FOLDER_BASE plus the file name with SUFFIX_QUICK appended, then picks m_DicDatasUser or m_DicDatasGlobal from that flag. The global dictionary is the baseline, so passing false everywhere is just noise at call sites.

I'll make each boolean default to false rather than add new overloads. Overloads would duplicate the suffix and key-building logic four more times, and defaults keep every existing call compiling with the same meaning. The defaults must match what callers already pass for the global case: false means the global dictionary and no cloud backup, which is what the ternaries in the method bodies already do.

One catch is that default values are baked in at the call site. Any already-built callers outside this assembly keep their explicit arguments, which is fine. I also need to check for any other method in this class with a matching name and a leading string parameter. Defaults could make overload resolution ambiguous there; I believe there is none, but it's worth a look.

A test should show that registering with no flags, then saving and loading by name only, goes through the global dictionary under "/" plus name plus the quick suffix. Unregister by name alone should then remove that same entry.